When the main menu's kart carousel snaps instantly to a kart, it sometimes lands one slot past the requested kart. This depends on where it happened to be rotated before. Instant snapping should always land exactly on the chosen kart's slot, so the displayed kart matches the selection.

InstantSnapToKart currently takes the remainder of the current Y euler angle modulo DegreesPerKart. If that remainder is more than half a step (DegreesPerKartF / 2), it adds one to the kart index before multiplying by DegreesPerKartF. The requested index is already the target, so leftover rotation from a previous spin or mid-animation state can push the carousel onto the next kart's slot. For example, with 45 degrees per kart, a current angle of 30 moves kart 2 to slot 3. That rounding would only make sense if the index were computed from the current angle. Here the caller states the target directly.

The fix is to set the Y angle to kart * DegreesPerKartF and ignore the current rotation. X and Z stay as they are. I drop the remainder variable and rewrite the comment to say the method snaps straight to the slot. A test should rotate the transform to various offsets, including just past half a step, then call the snap and assert Y equals kart times the step.